Two problems with device handling. First, when the device disconnects, shutter counts read earlier stay in memory. Because counts are only stored when absent, a different camera connected later keeps showing the old device's values. Counts should be cleared on disconnect and read fresh on the next connection. Second, the volume label passed to FORMAT should be quoted, so labels containing spaces are passed correctly.

In the disconnect path I already call FlightManager.ClearFlight() and BasicInfo.Reset() before setting State to DeviceState.Disconnected. ShutterDic is left alone there. The code that fills it adds an entry only when the key is missing, for example under CameraDirection.None for PShutterCount. So once a count is stored it survives every reconnect, and a new device's counts are silently dropped. Clearing ShutterDic next to the other resets fixes this and keeps the add-if-absent rule. The count is still never overwritten while one device stays connected, and there is still no duplicate-key throw. I'll reword the comment on that rule so it says "while the device stays connected" rather than "the object's life".

For the format command, safeVol already strips the characters &|<>^"% so a label can't contain a quote. Wrapping it as /V:"…" therefore can't break the quoting. It also lets labels with spaces reach FORMAT as one argument, and I'll update the example in the comment to match. Tests should check two things. After a disconnect and reconnect, ShutterDic holds the new device's counts. The command built for the label "Share" on D: with exFAT comes out with the quoted label.